When a CSS or XSL-FO colour is written as a name, hex value or rgb(), the ALT output records it as a bare tuple such as "(1,0,0)" with no colour space. Gradients and patterns do the same. Yet some paths, like the grey shades of outset/inset borders, are already written as "sRGB(0.5,0.5,0.5)". Every plain sRGB colour should carry the explicit sRGB prefix, so the output reads the same everywhere and shaded border colours follow that one rule.

Right now the ALT writer has two forms for sRGB colours. The grey shades used for beveled table frames already come out as "sRGB(0.5,0.5,0.5)". But a colour parsed from a name like red or blue, from hex or from rgb() is written as just "(1,0,0)". That happens for fills, for strokes and for gradient stops, and probably everywhere a parsed colour is turned into text. The likely cause is that the parsed colour carries no space tag, so its text form has no prefix. I want all of them tagged as sRGB. Then a reader never has to guess the space, and an outset, inset, groove or ridge border in any sRGB colour can be shaded lighter and darker in that same space, not just the hard-coded grey.

The change touches every existing assertion that matches a bare "(r,g,b)". That covers fill and stroke in HTML, XHTML and FO output, the SVG drawing paths, and the gradient stop list. I'll update each of them to expect the prefix. In this FO test, the red block background and the four blue cell strokes stay as they are apart from the prefix. A new test should pin down the shaded borders. Gray, #808080 and rgb(128,128,128) should all give the same light shade, sRGB(0.75098,…), and the same dark shade, sRGB(0.25098,…), on the correct sides. It should check that in HTML, XHTML and FO alike.